The eye-spy Keys scene shows and hides puzzle pieces, found items, puzzle bases and other tracked objects through the shared visibility helper in EyeSpyBase. Many of these calls leave the helper's optional behaviour to defaults, so it is unclear what each call really does. The helper's signature is also changing alongside the Plate and Injun scenes. Keys needs to keep working with it. Restoring state from a save should stay an instant, plain state apply. Updating the state of a solved puzzle should keep its current intent, with every choice spelled out at each call.

Today EyeSpyKeys calls ShowObject with two or three arguments. When loading saved data it sets foundItem and itemToFind for both puzzles from puzzleItemsFound and puzzle2ItemsFound. It also restores showHideObjects from renderedObjects. All of these pass only the object and the visibility flag. UpdatePuzzleState and UpdatePuzzle2State show the puzzle object according to the solved flag. When solved, they hide every found item, item to find and the base. Only the foundItem hide passes an explicit third argument of false. Everything else falls back to whatever defaults the base method declares.

ShowObject in EyeSpyBase is gaining a fourth parameter. Plate and Injun are being moved to spell out all four arguments at every call, so Keys has to match. I don't yet know what the fourth flag does or whether it is required. I still need to check the base method. In every call here I pass false for it, because none of these paths should opt into the new behaviour.

The third argument seems to mean "apply instantly": the Plate load loop carries the comment "just pass instantly w/o arguments recheck". So I pass true there for all load-time calls, since restoring a save should not replay transitions. In the puzzle update methods I pass false for the third argument everywhere, which matches the one call that was already explicit. I could keep relying on defaults and add only the new argument by name, since C# named arguments let me skip the third optional parameter. Naming everything also makes each call's intent readable. Injun differs on one point: its puzzleObject update passes true as the third argument, and Keys passes false. That is a deliberate per-scene choice I keep.

One risk needs a check. If the old default for the third parameter was not false, the itemToFind, puzzleObject and puzzleBase calls in the update methods change behaviour by becoming explicit. If it was not true, the load calls change. I want to confirm the base defaults before settling on these values. The puzzle load loops still index puzzleItems and puzzle2Items by the saved array lengths, and the showHideObjects loop indexes renderedObjects by showHideObjects.Count, so those bounds assumptions remain as they are. A test should load a save with a mix of found and unfound items for both puzzles and check visibility right after load. It should also check that solving each puzzle hides its items and base and shows the puzzle object, without the behaviour controlled by the new flag.